String columns always map to an unbounded text type: VARCHAR(4000) for ODBC, NTEXT for OLE DB, TEXT for SQLite. Columns with a known maximum length should get a sized string type on targets that support one, so transferred schemas keep their declared lengths.

Each connector's TypeNames array maps the abstract column kinds to target SQL types. The last slot is the string type, and it is fixed: VARCHAR(4000) in the ODBC connector, NTEXT in OLE DB, TEXT in SQLite. There is no entry that can carry a length, so every string column comes out the same size whatever the source declared. I want to add a twelfth entry for length-bounded strings. For ODBC it is "VARCHAR({0})", a format pattern the shared schema code probably fills with the column's maximum length. OLE DB gets "NVARCHAR({0})". SQLite has no real length limit, so it gets a second "TEXT". Adding to the existing array is cleaner than special-casing strings in each connector.

The array is indexed by position, so every connector has to gain the entry at the same index, or lookups will misalign or run past the end. The base class and the column-kind enum probably need a new member and a branch that chooses the sized type when a length is known and falls back to the unbounded entry otherwise. I still need to check how lengths above the target's limit, or unknown lengths, are handled. A test should check that a length-bounded string column produces VARCHAR(n) on ODBC and NVARCHAR(n) on OLE DB, and that an unbounded one still gets the old types.